The app uses the bare number 28 everywhere to mean "no id / unknown" for medical events, layouts, stored files, matches, exercises and similar. The meaning is hard to read and easy to mistype. Every such sentinel use should refer to one shared, named "unknown id" value, and behaviour should stay the same.

When saving a new consultation that has no medical event, this helper sets _consultation.MedicalEventId to the literal 28. Other code, such as the view model's check `consultation.MedicalEventId != 28`, depends on that same number. Nothing ties the writer and the readers together, so a typo or a later change in one place would quietly break the other. DalneTor.Core already provides FP.UnknownId. I'll use that through a `using DalneTor.Core;` and leave the branch that keeps _medicalEvent.MedicalEventId as it is.

I replace the sentinel in every place that means "unknown id": the consultation check, the wizard defaults, stored-file and image checks, MatchId, ExerciseId, the quality-level fallback and the rest. I have to be careful because not every 28 is an id. ReportRendererParams.BackgroundColor keeps 28, since a colour is not an id. Some comments still say 28, and those are probably worth updating. A test should confirm that a new consultation without an event gets FP.UnknownId, and that the reload check then treats it as having no medical event.